Levels fail to load correctly when the device or machine uses a culture where a comma is the decimal separator, for example German. A fractional attribute such as a lane width of 3.5 is misread or rejected. Level files should give the same numbers whatever the current culture is, so that players everywhere get the same roads.

Level.Load reads LaneWidth, TileLength, SpawnSpacing and CoinSpacing from the root element, and Length and Turn from each Road, using plain float.Parse. That parses with the current culture. Under de-DE, "3.5" does not parse as three and a half. The level XML is written with dots, so these values have to be parsed with CultureInfo.InvariantCulture. Changing the files to match one locale is not an option, because the files must stay the same on every device. The Player harness has the same problem in its press, tilt and wait commands and in the scale and texture offset it prints, so I make those invariant as well. Otherwise the test output would change with the machine's locale.

The test should pin down the culture-dependent case. Level1.xml only has LaneWidth="4", and an integer reads the same under any culture. So I copy Level1.xml into a temporary folder, replace the width with "3.5", point Resources.folder there and set CurrentCulture to de-DE. Then I assert that Level.Load(1).LaneWidth is 3.5. A finally block restores the folder and the culture so that other tests are not affected.